The parameter in SearchTreeBuilder's AddCameraNodesForMatchedArea is misspelled as matchedCameraByVideuoUnit. It makes the code harder to read and search, and it sits badly next to the correctly spelled firstCameraPerVideoUnit. I want the typo fixed so the name reads "by video unit". This is part of a wider naming cleanup, and camera pairing must behave exactly as it does now.

AddCameraNodesForMatchedArea walks firstCameraPerVideoUnit. When the camera is a Camera, it looks up a possible pair in the misspelled matchedCameraByVideuoUnit dictionary, keyed by cameraObj.Unit. It attaches that pair only when its Guid differs from the listed camera's. The parameter's only uses in this method are its declaration and that single TryGetValue. Fixing the spelling is purely a rename. I rename the parameter and its use together, so behaviour stays the same and the compiler catches anything I miss. The method is private and its parameters are passed by position, probably, so callers should not need edits. A named argument anywhere would break, though, so I still need to check the call sites.

This fits the same cleanup going on in the SDK extensions file. There, abbreviations such as lstEntities, ceName and ceb become entities, customEventName and customEventBuilder. No new test is needed. Existing tests around pairing should still pass unchanged: a unit whose lowest-GUID camera did not match but another did gets a pair, while a unit where only the lowest matched, or nothing matched, gets none.